The test player's "tap" command calls a button's handler method directly. It ignores whether that button is on screen or switched on. Tests can therefore press the thorn button while it is reloading, or the continue-video button after it has gone off, and the game obeys. A real player could not do either. Tapping a method that buttons call should go through one of those buttons. When no such button is visible and enabled, the command should do nothing and report why: the button is off, or it is not on screen.

Today Tap resolves the component type and method from "Type.Method". It finds the n-th active object with that component, converts the trailing values into arguments, and invokes the method by reflection. Nothing connects this to the UI. A disabled Button or a hidden panel makes no difference, so tests pass even when the method would be unreachable in play. The fix is to route the tap through the UI whenever a button is wired to that method on that exact component instance.

I plan to walk every root in scene.game.uiObjects recursively. I collect each Button whose onClick has a persistent entry with the target component and the method name. Matching on the target instance matters because the shop has one ItemScr or ItemScr2 per item. Only the button for the chosen item should count. If any such buttons exist, I press the first one that is both activeInHierarchy and enabled, by invoking onClick, and return no output. If none qualifies, I report "its button is off" when one is active but disabled, and otherwise "not on screen". If no button references the method, I fall back to the direct call. That keeps methods without buttons tappable.

This only works if the scene setup actually registers listeners, so the builder has to wire thornBut, continueBut, noAdsBut and the item buttons. It still needs a look whether AddListener entries show up through the persistent-event API that the search reads. Tests should pin down the "its button is off" text for a reloading StartWeapon. They should also show that a refused ShowVideoToContinue produces no video and no hud. The no-ads test probably has to run from the end-game screen, where that button is visible.